The settings screen's product sale report type combo still passes an outdated Undertaking option. The report-type enum values are being renamed and aligned across the product sale report forms. This combo should offer the per-contract option, so settings match what the report screens filter and generate.

Right now the settings form fills cboProductSaleReportType through FillValuesBy<ProductSaleReportType, ProductSaleReportTypeEnum>, passing ProductSaleReportTypeEnum.Undertaking as its argument. The enum values are being consolidated into a smaller, consistent set. The contract-based report forms now filter and generate with Contract, and the per-item forms use Item. Undertaking no longer fits that scheme, and it probably won't even compile once the enum is trimmed. The per-contract report is the natural counterpart here, so I'm switching the argument to ProductSaleReportTypeEnum.Contract and updating the comment to say "per-contract option".

I'm keeping FillValuesBy and the adapter as they are and changing only the value passed in. I still need to check how FillValuesBy uses that argument, whether as a default selection or as a filter, because that decides what the user sees. Stored settings rows that hold the old numeric value also need a look, in case the underlying ints shifted. A test should confirm the combo populates and that Contract is the value it is filled with.